The reporting role setting proxy no longer lines up with how object descriptors are now exposed. Its property accessors and its `ObjectType` override reach the descriptor through the bare name `ReportingRoleSetting`, which is probably ambiguous now that the descriptors have been reorganized, so the proxy either fails to build or binds to the wrong thing. Every accessor (role, setting, value, project content, content state, protection flag) must keep reading and writing the same data slot, and the proxy must keep reporting the same descriptor. Sibling proxies need the same treatment.

Today each accessor on this proxy indexes `Data` with `ReportingRoleSetting.Properties.<Name>.OrdinalIndex`, and the `ObjectType` override simply returns `ReportingRoleSetting`. The code relies on that bare name resolving to the descriptor, probably through a using-static import of the common descriptors. The getters convert what they read: `DataConversion.ToObjectId` for the ID fields, a string cast for `Value`, a bool cast for the protection flag, and an unbox through `int` for `ProjectContentState`. The setters store the value directly, except the content state, which is stored as an `int`.

The descriptor shape is changing across the metadata objects. The model, reporting role permission and application booking store role permission proxies all move their lookups from `X.Properties` to `X.ObjectType.Properties`. So the property table for a descriptor is now reached through an `ObjectType` member rather than directly. Inside this class the simple name `ReportingRoleSetting` is also the class's own name, and C# looks up names in the enclosing class before anything brought in by an import. That probably explains why the bare descriptor reference cannot be trusted any more. I have not yet confirmed exactly which member `ReportingRoleSetting.ObjectType` binds to. I need to check that it produces the same property table the old path did.

For the accessors, I follow the same pattern as the sibling proxies, so that all generated-style proxies look the same and future edits stay mechanical. For the `ObjectType` override the relative form would be circular or ambiguous. There I fully qualify the descriptor as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRoleSetting`, which cannot bind to anything else. The reporting role permission proxy takes the same approach. I could alias the namespace or rename the import instead. But full qualification in one place is the smallest change and states the intent clearly. Pointing every accessor at the fully qualified descriptor would also work. I avoid it because it would break the shared pattern.

Nothing about conversions changes. The `ProjectContentState` getter still unboxes via `(int)` before casting to the enum, and the setter still writes `(int)value`. A missing or null slot would still throw on the bool and int unboxes as before; that behaviour is out of scope here. The other proxies in this folder, including ones not yet edited, need the same rewrite, and anything else that reads `.Properties` directly off these descriptors needs a look.

A test should create a `ReportingRoleSetting` proxy and set each of the six properties. It should then check that each value lands at the ordinal the descriptor reports for that property, and that each getter returns it unchanged, including the enum round-trip for content state. It should also assert that `ObjectType` returns the same instance as `ObjectDescriptors.ReportingRoleSetting`, so that a wrong binding cannot go unnoticed.